Many source files in the PelvaNix business layer carry stale `using` directives for Wrench_DataContract sub-namespaces and other assemblies they no longer reference. This clutters the headers, triggers unused-directive warnings and hides the real dependencies. They should list only the namespaces each file actually uses, with behaviour unchanged.

This file imports a long run of Wrench_DataContract sub-namespaces. Besides Checklist, Master and Utilities, it pulls in Company, Critical, Login, RMT, System, DataContract and Common, though as far as I can tell no type from those is used here. The other files in the sweep have the same problem. Some bring in whole assemblies such as Wrench_Exchange_Online, Wrench_Linq2SQL and Wrench_Objects, and one has `using static` imports of PelvaNix classes. My plan is to delete only the unused directives and leave every one that still resolves a type, plus the aliases and the static enum imports.

The main risk is extension methods and types whose names are ambiguous, where the usage is not obvious from the source text. So for each removal I will lean on the compiler and IDE analysis rather than a text search. Removing imports does not drop project references, so assembly dependencies stay as they are for now. That cleanup, if wanted, is a separate step. No test can pin this down beyond the whole solution building cleanly and the existing tests still passing.